When I type an opening parenthesis after lr_end_transaction, the editor inserts the parenthesis and an opening quote and lists the transactions. But the caret sits between the parenthesis and the quote, so what I type next lands outside the string. It should land inside the quotes.

Right now, when CanShowTransactionList accepts the identifier before the brace, the handler inserts "(\"" at the caret offset. It then moves the caret forward by only 1, which leaves it just after the parenthesis. The comment above even says that is the intent. Any text typed next, or probably a transaction picked from the list opened by ShowTransactionsList, goes in front of the quote, giving something like (L" instead of ("L. The code relies on Insert leaving the caret before the inserted text, since the +1 already puts it past the parenthesis. So the fix is to advance by the full length of the two inserted characters, 2, and correct the comment to match.

I keep the single insert of both characters rather than splitting it into separate inserts. That keeps the rest of the flow as it is, including the note that the editor must not insert the parenthesis itself. I still need to check that the transaction list inserts its choice at the caret, so that choosing "Login" now lands inside the quotes. The existing test already checks the inserted "(\"" and the listed items. It should also type a character afterwards and assert that the document contains lr_end_transaction("L.